The capture pages save tree and field rows one at a time. A bad value can stop the save partway, for example a comma typed in a box, a tree count that is not a whole number, or a field dimension that is not a number. The household then ends up half-saved. Invalid input should be refused before anything is written.

The tree and field rows that rows.js posts come in as request values. Each column is one comma-joined string with one value per row. The save code splits these strings and commits each row on its own. If someone types a comma into a box, that column gains an extra piece, the columns no longer line up, and a later row fails after earlier rows are already stored. The same happens with a non-integer tree count or a non-numeric dimension. I want one shared check in Master that every capture page calls before it saves. Each page can create a Master, so this is better than each page repeating the split logic.

For trees, the check uses numtrees1, trees1, TgpsN1, TgpsE1 and Tproject1. For fields, it uses dimension1, ownership1, clast1, the GPS and project columns, and C1-1 through C4-1. It requires every column to split into the same count as the first column. It also requires each tree count to parse with int.TryParse and each dimension with double.TryParse. An empty count or dimension fails the check.

The callers skip the check when notree or nofield is ticked. One page picks the kind of rows from its h query value. The household pages also need a TryParse for the interview date.

Tests should cover mismatched column lengths, a count such as "2.5", a blank dimension, and a valid multi-row post.